SDLStateLoad still asks for its error switch with the old `States.ERROR` value. Everywhere else in the boot and static-data state machines, switches are now requested by transition. This state needs to match, so that its failure paths still send the static-data machine to its error state.

SDLStateLoad calls `manager.RequestSwitch(States.ERROR)` in three places. The first is after the load loop, when `StaticDataManager.Instance.missingFiles` is not empty. The other two are in the per-file handlers, when `System.IO.File.Exists(filename)` is true. SDLStateDownload already requests `(int)StaticDataManager.StateTransition.GO_LOAD` or `GO_ERROR` in place of `StaticDataManager.State.Success` or `Failure`. The BootFSM states have moved to `BootFSM.StateTransition` values too. So this file is the odd one out. Its switches should use the transition path by casting `StaticDataManager.StateTransition.GO_ERROR` to int, which is the same form as its sibling.

Only the argument changes. The control flow stays as it is. The missing-files branch still requests the error once for all absent files and does not return early. That means `LocalStorageUtil.Pop()` still runs and the storage scope stays balanced. I still need to check that the static-data manager maps `GO_ERROR` to its error state. A test should drive a load with a missing file, and one where the file exists but fails to load. Each should end in the error state, with the storage push and pop still balanced.